Paste currently opens every format the clipboard holds, each in its own tab. That clutters the window, and the next menu item already lets the user pick a format. Paste should open only the first format in one new tab. Separately, the close-tabs command should close all tabs, not just those around the current page.

OnRecentFileFourClick builds a source with MainForm.CreateDefaultSource() inside a using block. It passes everything from source.GetMatching(null) to AddItemsToTabs, so each clipboard format gets its own tab. I want only the first item. I'll iterate GetMatching(null), hand the first item to StartCommandForObject with source.GetNameOf(item) and the same caption, then break. An empty clipboard then opens nothing and raises no error. I'm also dropping the using block because the started command may keep relying on the source. I still need to check who owns and disposes it afterwards, so it doesn't just stay undisposed. The doc comment should say that the item below is the way to choose a specific format.

OnCloseTabsClick calls CloseTabsAroundPage, which doesn't match what the command is meant to do. It should call CloseAllTabs(true). I need to confirm what the true argument means before relying on it. Tests should check three things: a clipboard with several formats opens exactly one tab, for the first format; an empty clipboard opens none; and close-tabs leaves no tabs open.